In the stakeout screen, the field through which the code reaches the survey, the GPS store, the default save path, the CAD and survey configuration, the line and surface stores, and the zone check is called `localizationSettings`. That name suggests a narrow bag of localization options, but the object is really the whole working job context. The name misleads anyone reading or changing the stakeout code about what they are touching. Give it a name that says what it holds, across every part of the stakeout screen, without changing any behaviour.

The stakeout activity is split across several partial files, and all of them reach shared state through one member named `localizationSettings`. In the measurement-save path, that member supplies `GpsStore` for `SetRTCM31`, `IsProjected` and `Forward`, and `DefPath` for every `Save` and `SaveWithSound`. Its `Survey` receives the topo point, the fieldbook record and the stakeout report, and also answers `FindPointByName` and `GetNextPointToStakeout`. The same member gives `SurfaceStore.BaseStation` for the radio-base height substitution, `CadConfig.LayerMeasures`, and `LineStore.StakedPoint`. Elsewhere it drives the zone warning through `IsInZone`, the electronic-bubble check through `SurveyConfig.CheckEBubble`, CAD display bits, vocal info, the GPS reference mode, the 3D view setup, and `AddSurveyToView3D`.

That reach is exactly why the name is wrong. Nothing here is about localization. The member is the open job: its survey data, its stores, its configuration and its path on disk. A reader seeing `localizationSettings.Survey.Fieldbook.Insert` has to stop and work out that this is the live job rather than a settings object. I want to call it `session`, because that describes the lifetime and role of the thing.

I could leave the field alone and add a second property with the better name that forwards to it. That only doubles the vocabulary and leaves half the code on the old name. I could also pull `GpsStore`, `Survey` and the rest into separate members, but that is a structural change with real risk in the save path, where ordering of saves and inserts matters. A straight rename keeps every expression identical apart from the identifier, so behaviour cannot drift. It also covers the resource-driven conditions, such as the `IsInZone` comparison against `ResourceIds.GetInt(159471)` and the nearest-mode comparison passed to `GetNextPointToStakeout`.

The rename has to be complete in one go, or the partial class will not compile. That includes:
- the `this.`-qualified uses in the 3D view file;
- the `Survey.EBubbleClick` constructor call in the bubble setup, which passes the member as an argument;
- the CAD option masks, the reference-mode menu and the vocal toggle.

The declaration and wherever the member is assigned still need a look, probably in a file not yet touched. I also need to check that no existing local, parameter or member in any of these partial files is already called `session`, where the new name would shadow or collide. Parameter names in other classes, such as whatever `EBubbleClick` calls its argument, can stay as they are. Only the stakeout-side member is being renamed.

I also have to be careful about something that looks like a name clash but is not one. The code uses `Survey` both as a property on this object and as a namespace qualifier in `Survey.EBubbleClick`. The rename does not touch either use, so resolution stays as it is. Comments mentioning the old name should be updated in the same pass so they do not point at something that no longer exists.

For verification, the main guard is a clean build of every partial file. Beyond that, a stakeout smoke test should pin down that nothing moved. Storing a point on a radio base whose position matches the configured base in 2D must still replace the height and reuse `BaseStationHeight`. A new base name must still create exactly one base topo point. The fieldbook record, the stakeout report and the staked flag on the selected point must still be written under the default path. The next point must still be chosen as before, and the zone warning, bubble check and CAD display options must behave unchanged.